In the new-project wizard, a project name containing a backslash does not work. A name with a backslash in the middle, such as "a\b", is not cleaned up and adds an extra folder level to the project path. A name ending in a backslash, such as "Motor2\", is cleaned up in the location but then fails when the wizard goes on to create the project folders. Any backslash in the name should become the look-alike character. The project folder and its Dataloggers subfolder should then be created, and the wizard should move to the next page.

Right now the name handling copies TBNombreArchivo.Text into Dir. It replaces backslashes with the look-alike '⼯' only when the last character is a backslash. The extra checks for greater than 31 and not 127 add nothing, because a backslash already meets them. So only a trailing backslash triggers the replace, although the replace itself then swaps every backslash. A name like "a\b" is left alone and becomes an extra path level. I'll change the test to look for a backslash anywhere in Dir, so the swap happens whenever one is present.

The second problem is further down, in both branches that build the project folder from TBUbicacionArchivo.Text. They cut the location at Aux.LastIndexOf(TBNombreArchivo.Text), using the raw name. The location probably holds the swapped name taken from Dir, so a name with a backslash is not found there. LastIndexOf then returns -1, and Aux.Remove(T) fails before Directory.CreateDirectory runs. I'll search for the name with the same backslash-to-'⼯' swap in both places, so the search matches what the location actually contains. The "ya existe" confirmation message can keep showing the name as the user typed it. I should still check how TBUbicacionArchivo is built from Dir, to confirm the two stay consistent.

A test should type "Motor2\" as the name and press Siguiente. It should then assert that the folder "Motor2\u2F2F" exists under the chosen location with a Dataloggers subfolder, and that the wizard is on page index 1. Finally it should step back, so the later page-count assertions still hold.